In the Slot94 anticipation plan, every run attaches another reel-direction-change handler to the engine that plays the stop-reel sound, and nothing ever detaches it. After several anticipations the sound plays many times per direction change, and the handlers pile up. Each run of the plan should play the sound only while that run is active. The same fix is wanted in Slot108. There is also a crash when the composite activator is missing.

Right now the first FuncIntervalAction in the plan subscribes a new lambda to engine.ReelDirectionChange each time the sequence starts. Because it is an anonymous lambda created inside that action, there is no reference to it, so it can never be unsubscribed. Every later run adds one more handler, so the stop sound multiplies and the plan's closures stay alive. I'll keep the subscription deferred to sequence start, not build time, which the existing comment relies on. I'll hoist the lambda into a local Action<Int32> playStop when the plan is built, subscribe that same delegate in the first action, and unsubscribe it in a final FuncIntervalAction after the acceleration sound stops. Slot108 gets the identical treatment so both plans behave the same.

Edge case: if the sequence is interrupted before its last action, the handler still leaks. That needs a look at how these sequences get cancelled. Separately, the loop over compositeActivator.WrapedActivators throws when compositeActivator is null, so I'll guard it with a null check. A test should run the plan twice and assert one sound per direction change, and zero handlers left after completion.